In the remote stubs, the new-style invoke calls pass the reflected method through fields with unclear names such as yrw and yrz. Nobody can tell which remote method a call uses without tracing the field. I want names that say which method and overload each one is, used the same way in every stub.

In this stub, when the new invoke path is taken, subtract (with a Data and two boxed ints) calls @ref.invoke with the field yrw and hash -504137853518756627L. tan calls it with yrz, a null argument array and hash 3534526324087627929L. Nothing in the names links yrw to subtract or yrz to tan, so a mismatch between field and hash would be easy to miss. The other stubs have the same problem under different names, such as zid, zql, wva and xpf. I will rename the fields to method_<name>_<n>, giving method_subtract_2 and method_tan_1. The suffix probably tells overloads apart, and I will use the same name for the same method across all stubs.

The hashes, the argument boxing and the old newCall path stay as they are. Only the field names change. Each field's declaration and initializer in this class needs the same rename, and I still need to check where those live. A test should show that the new invoke path still sends subtract and tan to the right server methods.